Several gameplay GUI conditions are written as negated comparisons, such as "not (time at or below the reload time)" or "not (health at or below zero)". They gate the sniper toggle, the gun and rocket-launcher fire feedback, the pause button and the automatic reload. They read as double negatives and make it easy to misjudge when reload, fire or pause actually become available. I want these checks stated directly so they are easy to read and review. Gameplay must stay exactly the same, including reload timing, empty-launcher sound, camera jerk and when pause is offered.

The GUI code in DrawGamePlayGUI and CameraJerk uses the form !(x <= y) in several places. The sniper button only toggles isSnipper when !(Time.time <= timeReload). The machine-gun feedback block checks !(Time.time <= timeReload) together with countReload, playerGunBurst and the GunMachine animation state. Both rocket-launcher branches, the empty-clip sound when counterRL <= 0 and the CameraJerk otherwise, check !(Time.time <= DFireTime). The pause button is wrapped in !(PlayerProperties.playerHealth <= 0). The reload trigger at the end of CameraJerk uses !(Time.time <= timeReload). Every one of these means "strictly greater than", but the reader has to undo the negation in their head each time.

I plan to rewrite each one as the plain strict comparison: Time.time > timeReload, Time.time > DFireTime and PlayerProperties.playerHealth > 0. I don't want to move the logic into a helper such as an "isReloaded" property. The six sites compare against three different thresholds, and a helper would hide the comparison without making the code any clearer. The rest of each condition stays as it is, including the && chains, the DFireTime = (int)(Time.time + 1) updates and the odd else { if ... } nesting.

The only case where !(a <= b) and a > b differ is when a value is NaN. Then the negated form is true and the strict form is false. Time.time is never NaN, and DFireTime is assigned from an int cast here. timeReload and playerHealth are probably ordinary numbers set elsewhere, but I'd want a quick look at where they are assigned before treating this as a guaranteed no-op. Apart from that, the boundary stays the same: when Time.time equals timeReload or DFireTime exactly, the check is still false, and health of exactly zero still hides the pause button.

No other code needs to change, because no signatures or fields change. A test should check the boundaries of each condition. With Time.time just below, at, and just above timeReload, the sniper toggle and the auto-reload must fire only above it. The same applies to DFireTime for the rocket-launcher sound and jerk paths. With playerHealth at 1, 0 and a negative value, the pause button must appear only at 1.